The window code in this plugin does not build cleanly. It imports many helper, service and data namespaces it does not really use, and some of them may not resolve in this project. The windows should compile against only what they actually need, without changing how they behave.

This file imports a long list of namespaces: Core.Extensions, ELLERIACommon, FENLARIA.DT and several FENLARIA.PL sub-namespaces (Data, ObservableObjects, Services). The code probably references few or none of them. Each extra wildcard import ties the windows to assemblies they do not need. It also brings more type names into scope, which can make simple names ambiguous. That kind of clash is likely why a sibling window now has to call System.Windows.Application.GetResourceStream by its full name. The removed imports leave the System.Windows imports alongside Autodesk.Revit.DB, the PL Helpers, Models and Enums, SL, and DocPaneViewModels.

I prefer trimming the imports to adding aliases or fully qualifying every use. Trimming fixes the cause, not each symptom. Some things these windows still need, such as resource keys for titles and the log lines for the welcome splash, go into a small local constants file. The risky case is extension methods. Dropping a namespace that supplies one should surface as a compile error, but I still need to check that no call quietly binds to a different overload. The test is simply that the project builds and the windows still open, show their titles and close as before.